The bundled piano pieces exist in three versions of their binary format. The first stores each note as plain floats. The second and third are packed more tightly. Nothing yet checks that the piece loader reads all three the same way. If one version decodes wrongly, a shipped song plays wrong timings or pitches with no visible error. I want each version pinned to the same expected notes. A file that is not a piece, such as a plain MIDI file, should load as nothing rather than crash. Separately, tests that play a chart need to know exactly when each key went down.

Today `PlayChart` feeds scripted key presses into `Game.Run`. A key goes in during the frame where `PlayerPiano.SongTime + Frames.Step` reaches the press's time. The helper then asserts that "Play again" shows, and returns nothing. A test that wants to judge timing, or compare what was heard against when a key was hit, cannot learn when each press actually landed. I'll make it return one DSP time per press, recorded as `AudioSettings.dspTime + Frames.Step` in the frame the key is added. That matches the same one-step look-ahead the trigger condition already uses. Existing callers that ignore the result keep working unchanged.

The bigger gap is the bundled piece format. `PianoPiece.Load` has to handle versions 1, 2 and 3. They share a header: the "HTFP" magic, an int version, an int note count, then a ushort length and the title bytes. After that the note data differs. Version 1 writes each note's start, key-up and sound-end as floats, then a pitch byte and a velocity byte. Version 2 is column-ordered and uses what looks like variable-length integers in milliseconds. Start gaps come first, then key durations, then the extra ring after key-up, then the pitches and velocities. Version 3 begins with a ushort time unit (10 here). Its gaps and durations are single bytes counted in that unit. Each encoding is easy to get subtly wrong, for example absolute versus delta starts, or sound end measured from key-up versus from start.

The clearest check builds one tiny piece: notes at 0 s and 1 s, keys up at 0.25 s and 1.5 s, sound ending at 0.25 s and 1.75 s. I encode that piece in all three versions and assert that every load gives identical arrays for `Start`, `KeyEnd`, `SoundEnd`, `Pitch` and `Vel`, plus the title and `Length`. Writing the bytes inline in the test makes the format explicit without needing fixture files. A shared local helper writes the header, so each version differs only in its note body.

For edge cases, I use velocity bytes 255 and 0 to pin the scaling at both ends, 1 and 0. The second note has a nonzero ring after key-up, so sound end cannot silently equal key end. `Length` should come from the latest sound end, 1.75, not the latest key-up. For the first note the key-up time equals the sound end. I also feed in a scale MIDI from `Midi.Scale()`. The loader must return null for it, not throw, because its caller probably falls back to other handling when the magic is wrong.

If the loader already handles all three versions, nothing else changes. If any version fails these checks, the fix belongs in `PianoPiece.Load`. The timing tests that use the new return value of `PlayChart` will probably live alongside this one.